In the setup bootstrapper's install-directory step there are two problems. First, an empty, relative or network path, or a drive that is missing or not ready, makes the free-space check throw, and the installer fails instead of refusing the path. Such paths should be turned down with a message that gives the reason. Second, clicking into the directory box resets any text the user has typed and moves the caret to the end. That text and the caret should stay where the click puts them.

Today checkDiskSpace builds a DriveInfo from the path and compares TotalFreeSpace with customDir.GetCost(path). The check is strictly greater-than, so an exact fit is refused. When the space is short it shows outOfDiskspaceText with the shortfall. Nothing catches errors. DriveInfo throws ArgumentException when the path names no drive, which covers empty, relative and network paths. Reading TotalFreeSpace on a drive that is missing or not ready probably throws an IOException. Either exception escapes to the caller. I will wrap the whole body in a try and catch only ArgumentException and IOException, showing ex.Message before falling through to return false. I am not catching Exception broadly because that could hide real faults. The comparison and the out-of-space message stay exactly as they are. The other form with the same method needs the same treatment, and there the comment saying folderDialog.Dispose is skipped when checkDiskSpace throws is no longer true.

For the click, the textbox's Click handler currently reuses textbox_Enter. That rewrites the text and moves the caret even after the user has typed. I will call textbox_Enter only when the text still equals customDir.TargetDirectory. The other form's dirBox_GotMouseCapture gets the same guard. Tests should pass an empty string, a relative path and an unready drive and expect false with no exception. They should also check that an exact fit is still refused and that clicking into edited text leaves it untouched.